Log lines sometimes disappear when several threads log simultaneously. When a second caller hits the log file while another write still has it open, that caller's line is lost. Every call to the regular, WS-string and debug log writers should reliably land in the file.

The three static writers, WriteLogFile, WriteLogFileWSstring and WriteLogFile_Debug, each open the log file inside a try block. When two threads call in at once, the second finds the file already open, and its line is lost. There is an _iNumberObject lock object in the class. It probably guards only the inumber counter, and I still need to check where it is used. Wrapping each method body in lock(_iNumberObject) would work, but it means editing three long bodies.

Marking each writer [MethodImpl(MethodImplOptions.Synchronized)] gives me one thread at a time per method with no change to the bodies. For static methods the runtime locks on the type object. That single lock is shared by all three writers, so a debug write and a normal write to the same file also serialize. I need to add the System.Runtime.CompilerServices using. A test should log from many threads concurrently and check that every line appears.